The desktop canvas's pinch and pan accumulator, which clamps how far content can be zoomed or dragged, has no automated tests. Its clipping code leans on a scale-only helper and uses terse local names that obscure what is clamped. It should be easy to read and verifiable, so that over-zoom and out-of-bounds panning reliably snap back.

In the clip path, the translation is clamped between limits built from the screen rect and its size. X is bounded by leftLimit and rightLimit, and Y by topLimit and bottomLimit, with Math.Min and Math.Max so either ordering works. Further down, a scale-only copy of the transform comes from transform.ScaleOnly(). That copy scales ViewportMargin, clamped between MinViewportMargin and half the smaller screen side, and maps contentBounds to dest. I want this code under tests, so I would rather not depend on that helper. It probably lives elsewhere, and I would need to check its semantics. Building new ScaleTranslation(transform.ScaleX, transform.ScaleY, 0, 0) directly says exactly what is meant: keep both scales and drop the translation. I will also rename tx and ty to clippedX and clippedY, so the returned Point reads as the clamped translation.

The behaviour itself should not change. Tests should pin it down. Clip with a scale of 20 should come back at GetMaxScale for the screen. A pinch around a point should keep that point fixed. Panning past the limit should report the overshoot, damp the translation during the gesture, and settle at the limit on EndAccumulation.